Several conversion behaviours are wrong or untested. If a file cannot be opened while another document is active in SolidWorks, the active document is exported under the failed file's name. Deleting rows while a conversion runs, for example while the "file open failed" message is showing, can send results to the wrong rows. DXF output should be written at 1:1 while keeping the sheet and view scales. PNG should stay unchecked and disabled on every revision before 26. The tests should pin each of these down, so that a failed open touches no other document and every report reaches its own file.

The conversion loop calls _swApp.OpenDoc and then ignores its result. It takes the document from _swApp.ActiveDoc instead. When the open fails and nothing is active, ActiveDoc is null and the row fails as it should. When another document is already active, that document is zoomed and exported under the failed file's name. So a missing b.sldprt can still produce a b.PDF. I will cast OpenDoc's return value directly. It is null on failure whatever is active, so the existing failure path handles it. The test opens A.SLDDRW in the window first, deletes b.sldprt after adding it, and asserts that b.PDF does not exist.

The second problem is that the worker thread indexes dgvFileList.Rows live. Between files, a message box can be up, and the user is free to delete rows. Removing row 0 shifts c.sldasm to index 0. The loop would then skip it, and OutPutReport would write reports against the wrong rows, because report_list is meant to stay index-aligned with them. Disabling the grid during conversion is one option, but it takes away a step users can take today. Instead, I will snapshot the rows into an array on the window's thread inside the existing Invoke. The loop, the old-path list and _total all use that array, so each report goes back to the row it came from, even if that row is detached.

To test this, the Window helper needs a way to act as a user while a box is shown. A Meanwhile delegate, run on the window's thread each time a new box appears, does that. It runs for every box, so the test guards on _failed.DataGridView being null in order to delete only once. The deletion goes through btnDelFile_Click, the same path a user takes. The test then checks five things. The detached row still gets null and "STEP,PDF". c.sldasm, now row 0, gets "STEP,PDF", an empty third cell and its folder plus _sep. The summary reads two files, two formats succeeded and two failed.

Two smaller expectations change alongside. The DXF test now also requires "DXF/DWG at 1:1: True". That probably comes from the export setting the swDxfOutputNoScale preference, which replaces the swAppendInstanceNumber placeholder of -1. The existing scale assertions must keep passing with it. The PNG test moves its boundary, so revision 25 must still leave PNG unchecked and disabled. The gating code still needs a look so that its threshold matches revision 26.